A compiler local's description cannot be changed once it exists. Code that wants to adjust one field on a local it already holds, such as its default or its assignability, must rebuild the whole value. These fields should be settable directly on the local.

`Local` is a readonly positional record struct. Its properties (Slot, Type, CanAssign, Global, DefaultString, DefaultIsDigit, WideNumber) are init-only. `Allocate` builds one with null and false defaults, so any later refinement has to go through `with` or a fresh constructor call. I want to drop `readonly` so the positional properties gain setters. A helper that already holds a `Local` variable can then set a field in place. Keeping `with` everywhere would still work, but it is noisier for single-field tweaks. This probably matches making the assembler's `Number` struct non-readonly.

The catch is copy semantics. Assigning a property on an element read from a list indexer, dictionary value, or property getter would change only a temporary copy. All of those cases are compile errors, but copies taken into a local variable still need care. Equality stays value-based over all fields, so a mutated local stops comparing equal to its earlier copy. A test should set a field on a variable holding a `Local` and check that the value sticks and that equality reflects it.